The scrolling area chart applet in contrib never sets up its scrollbar or its window settings. When it is hosted, it shows a plain area chart, and there is nothing for the user to drag through the data. It should show a horizontal scrollbar along the bottom with one position per window, and it should repaint on each move. Page authors need to be able to set the number of windows, the window width and the starting x through PARAMs, with sensible defaults taken from the first dataset.

The class already has an adjustmentValueChanged handler that repaints. It also has fields such as scrollWindows, scrollIncrement, baseStartingValue and myScrollbar, and an offscreen graphics buffer. But nothing builds the scrollbar or registers the listener, so the handler is never reached and the window fields keep whatever they start with. I'll override init: call base.init() first so the chart and its datasets exist, then read the PARAMs. scrollWindows is parsed as an integer if present. scrollStart falls back to the first dataset's minX. scrollIncrement falls back to (maxX − minX) / scrollWindows. So scrollWindows has to be settled before the increment is computed, and a zero value would make that division meaningless. I'll switch off X-axis autoscaling so the drawing code controls the visible window.

The scrollbar runs from 0 to scrollWindows with a visible amount of 1. It sits 16 pixels high along the bottom edge, sized from getSize(), so the host has to set the size before calling init. A test could host the applet with a params file, check that the scrollbar exists and spans the requested windows, and check that the defaults match the first dataset's x range.